Log severities in the image-to-TIFF conversion code, and the other modules that log through MireTo, need to use the project's current MessageSeverity levels instead of the older generic Debug and Warning values. The goal is for per-page progress and orientation-failure messages to land at the intended verbosity, consistent with the rest of the codebase.

Today the conversion path calls MireTo.DebugMessage with MessageSeverity.Debug in two places: when it opens the source file for conversion and for each page it converts. When orientation detection fails inside the page loop, it logs the exception through DebugError and then logs a MessageSeverity.Warning line before saving the page unrotated. The same severity-level cleanup is happening across the project: the batch helpers, the ODBC form and the route processor are moving Debug to InfoDetail and Warning to WarnNormal. This file should follow the same mapping so that filtering behaves the same everywhere.

The mapping is mechanical. Debug becomes InfoDetail and Warning becomes WarnNormal. I am not picking finer levels per message, because choosing a different mapping here would make this file inconsistent with the others. The control flow stays unchanged. The orientation failure still does not stop the conversion, and the progress reporting for the last page, count/(count+1), is left alone. I should search the whole solution for any remaining uses of the old enum members. A test, if we have logging hooks, should check that a bad orientation tag produces a WarnNormal entry and that the page is still saved.